In the battle log, a row's lost-bomber slots can stay visible beyond the bombers that row actually lost. A log that lost only one bomber may show extra icons, which misleads players reading their battle history. Each row should show exactly its own lost bombers.

BattleLogVC fills each content row's lcp entries for the bombers it shows, counting them in count_shown_bomber. It never touches the remaining entries, so slots left active from the prefab or an earlier fill stay visible. The fix is to deactivate every lcp entry from count_shown_bomber up to lcp.Length after filling, before the page arrow buttons are updated. I prefer this to resetting all slots up front because the tail loop runs right after the count is known, and it covers a row with zero losses as well as a later page with fewer entries.

The test builds a log whose lost array has a single nonzero slot, index 13, with levels sized 14. It restarts, logs in and opens the battle log. It then checks that exactly one lcp child of the BattleLogContent is active and that no errors occur. Using the last index checks that the count depends on which bombers are present, not just on the first slots.